When both a year and a term are selected in the student list, the search box has no effect and every student for that year, term, class and stream is still listed. Searching by student number or by any part of a name should narrow the list in this mode, as it does when year or term is blank.

Right now, when SelectedYear and SelectedTerm are both set, the code calls LoadAllBasicStudentsAsync with the year, term, class, stream and StatusFilter, and it turns off paging. That call takes no search argument, so SearchTerm is dropped. Only the paged branch passes SearchTerm, which is why search works only when year or term is blank. I could add a search parameter to the API, but that is a change beyond this file and I am not sure the endpoint supports it. Since this branch already holds the whole filtered list in memory, filtering on the client is simple and costs little.

I will keep records where SearchTerm is blank or where StudentNumber, FirstName, LastName or OtherName contains it, ignoring case. I will use a null-safe Contains, because OtherName in particular may be null, and then call ToList so the result is evaluated once. I will also update the comment. A test should check a case-insensitive match on the number and on each name field, a blank term returning everything, and null names not throwing.